The star rating and max-score calculation in InfoManager hardcode the per-alien value (500) and the per-remaining-ball value (2500). The scoring rules live in ScoreManager, so if those values are ever tuned there, star thresholds and the computed maximum score drift out of sync and players can get the wrong star count. The star logic should follow whatever scoring values ScoreManager uses. The local flag that marks a newly reached three-star result also has an unclear name and should say what it means.

Right now the level-finish routine builds maxScore from _aliens times 500, plus the balls left beyond the three-star ball count (GetBallCount(_levelName, 1) minus scoreT.m_3StarsBalls) times 2500, plus 15000. GetEarnedStars then gives 3 stars at 99% of max, 2 stars when the score reaches aliens times 500 plus 10000, and 1 star at aliens times 500. These literals are meant to be the same per-alien and per-ball rewards the scoring code hands out, but nothing ties them together. That's the real problem: two sources of truth for one rule.

I'll reference ScoreManager's alien and ball cost constants directly instead of copying the numbers. I'm assuming those constants exist on ScoreManager with the right values, and I still need to confirm that, because if they differ from 500 and 2500 the star thresholds change for players. I'm leaving 15000, 5000 and the 0.99 factor as they are. They're level bonuses and star margins rather than per-unit costs, and there may be no matching constant for them. The boolean oracle becomes threeStars, since its only job is to mark a newly reached 3-star result before the perfect-episode achievement check. That rename changes no behavior.

A test should pin GetEarnedStars at the exact boundaries: a score equal to aliens times the alien cost gives 1, that plus 10000 gives 2, and 99% of max gives 3. It should also check maxScore for a level with leftover balls. With today's values these results must stay the same.